If the Cyranor export fails partway, for example because the download throws or one product import fails, the app stays convinced an export is still running. Every later F2 press is then silently ignored, and the only way to export again is to restart the program. The "running" state should be cleared whenever an export ends, whether it succeeds or fails, so the user can simply press F2 again to retry. A failed run should still surface its error as it does today and should not be reported as a successful summary.

The export method returns at once when `isRunning` is already set; otherwise it sets the flag and does the whole job inline. It downloads and parses the Cyranor data through `CyranorService.GetParsedData`, filters it, and prompts for each product. Each answer may import that product through `_talrafenImporter.AddToDatabase`. At the end it logs the added and updated totals and only then sets `isRunning` back to false. The existing comment already admits the weakness: the flag is cleared only on a normal finish.

The cause is plain. Between setting the flag and clearing it there are several calls that can throw: the network download, the filter, and every `AddToDatabase`. Any exception skips the reset and leaves the method with the guard still raised. From then on the early return fires on every call, so later F2 presses do nothing until the process restarts.

I want the reset to happen on every way out of the method, so I am wrapping everything after `isRunning = true` in a try block and clearing the flag in a finally. I considered a catch that logs and resets, but that would swallow the failure here and change what the caller sees. How the caller currently handles a faulted task still needs a look, and I don't want to redesign that now. With try/finally the exception propagates exactly as before and only the flag behaviour changes. Resetting the flag in a catch and again after the loop would also work, but it duplicates the reset and is easy to get wrong if an early return is added later. The finally covers both paths in one place. I am leaving the check-then-set at the top as it is.

The rest of the body moves inside the try unchanged. That includes the prompt loop with its `y`, `n`, `h` and `j` handling and the `zakoncz` and `dodajWszystkiePozostale` flags. The summary log moves inside too, which means a run that throws never prints the "Do bazy dodano ... rekordow" line. I think that is right, because a partial count next to a failure would read like a finished export. Products imported before the failure stay imported; I am not adding any rollback. I am also replacing the old comment at the reset with one that says the flag is now cleared on every finish.

Edge cases. A throw from `GetParsedData` happens before any prompt, so nothing is imported, the flag clears and the error propagates. A throw from `AddToDatabase` can happen in the `y` case, the `h` case, or the unprompted import after `h`. Each of these leaves the method through the finally, so the flag clears. A normal finish, including one where `j` skips the remaining products, still logs the totals and clears the flag as before. An empty filtered list runs no prompts, logs zero totals and clears the flag.

A test should make an import or the filter throw, probably through a stub `_filterService` or `_talrafenImporter`, since `CyranorService` is created inline and is harder to replace. It should check that the exception still reaches the caller and that a second call starts a new run instead of returning at the guard. A second test should confirm that a successful run still logs the summary and leaves the flag cleared. A third should check that a run started while another is in progress still returns without doing anything.